The recipe beans look up the card and recipe tables under different, inconsistent dictionary keys. Examples are "TbCardInfo", "cfg.card.CardInfoTable" and "TbBaseRecipe". When the keys don't match the names the tables are registered under, resolution throws. All recipe types should find the card and recipe tables under one consistent naming.

In DungeonCultivateRecipe.Resolve, the card table is fetched with the key "TbCardInfo" and the recipe table with "TbBaseRecipe". The indexer throws on an absent key, so resolution fails before any lookup happens whenever those keys aren't what the loader registered. The sibling recipe classes each use yet another spelling, such as "cfg.card.CardInfo", "Card.tabel_card", "CardInfo" and "cfg.recipe.BaseRecipeTable". The root cause is that there is no single key convention. I'm settling on module-qualified table type names: "card.TbCardInfo" and "recipe.TbRecipeInfo". These match the cast types, so I'm not adding aliases or a fallback lookup that would hide mismatches.

Every recipe bean that resolves these tables has to move to the same keys. That covers TeleportRecipe, NewbieMakeRecipe, CultivateRecipe, OnceRecipe, AdverseRecipe, DungeonRecoverRecipe and the recipe in cfg.recipe. OnceRecipe's comment names the key, so it needs updating too. Whatever code registers the tables still needs a look to confirm it uses these names. The DungeonRecoverRecipe test builds its dictionary with the old keys, so it must switch to "card.TbCardInfo" and "recipe.TbRecipeInfo". It should pin down that Resolve runs without a key exception. The Convert.ToInt32(Id) lookup and the GetOrDefault null behaviour stay unchanged.